The account controls (user info area, "Sign in to a new Jira", Rate us, Sign out) sit directly on the main screen. They should move behind the toolbar's navigation ("up") button so the main screen is less cluttered. Server switching and the other account actions must keep working.

This multi-server test signs in, then taps UserInfoArea straight away to reach the server list. It does that twice: once to pick "Sign in to a new Jira" and add the second server, and once to switch back to the "127.0.0.1" entry. After the move, UserInfoArea is no longer on screen until the drawer is opened from the toolbar, so those taps would fail. Each of those two steps therefore needs a "menu up" first. I expect the drawer to close after a server switch or after returning from LoginActivity, so the second switch needs its own "menu up" too. I could hide the extra step in a harness helper that opens the drawer on demand, but explicit steps keep the script matching what a user actually does.

The same adjustment applies in the other tests that tap RateUsOption and SignOutOption. That sign-out test also gains a check that after a restart the login screen keeps the last server address in xrayinstancefield. The assertions here still need to pin down the behaviour itself: after switching, the projects tab shows "Calculator" without "First server", and switching back shows "First server" again.